The webservice object has more than one way to double apostrophes before a value goes into a quoted SQL string literal, spread across its source files. I want one helper that every query builder uses, so a name like O'Neil is always written the same way.

Today one part of c__n_webservice has a static sqlquote that returns null unchanged and otherwise replaces ' with '' via value.Value. Another part has EscapeQuotes, which takes any replacement string and converts its result back to PBString implicitly. Because the replacement is caller-chosen, callers can escape differently. I'll keep a single private sqlquote in this file, with the same null check and a fixed doubling via ToString(), and drop both older helpers. Every former EscapeQuotes caller still needs a look to switch it over, including any that passed something other than two quotes. I'll also add the PBSystemFunctions alias at the top of most parts of the class, probably so the name resolves to Sybase.PowerBuilder the same way everywhere.

A test should check these cases:
- O'Neil becomes O''Neil.
- Several quotes are all doubled.
- Text without quotes and the empty string come back unchanged.
- A null value stays null.